The example program that builds a test invoice does not follow the builder's expected usage. It passes a bare 0 for the concept's tax-object value, which is probably not a valid catalog code, and it declares related documents in an order the builder probably does not accept. The sample should produce a valid invoice and show correct usage.

The sample chains calls inside a With block. Right now it calls AgregarCFDIRelacionados("01") first and then AgregarCFDIRelacionado with the UUID. The AgregarConcepto call passes the integer 0 in the slot after the amount "22500.00". That slot is probably the tax-object field (ObjetoImp), which takes catalog codes like "01" as strings, the same way the other codes here are passed, such as "601" and "PUE". A numeric 0 either fails to convert or becomes "0", which is not a catalog code. I change it to "01", meaning not subject to tax. That fits the sample, because the concept passes Nothing for its tax arguments.

For the related documents, the builder probably expects the UUID to be added before the relation-type call that wraps or closes the group. So I swap the two calls and do not change their arguments. I should check AgregarCFDIRelacionados to confirm that order and see whether other samples need the same swap. A test should build this invoice and check that it has one related UUID under relation type "01" and a concept with tax object "01".